The report-name dialog, RequsetStiReportFileNameForm, now lives in the Welvevik.WinUI.Forms namespace rather than Welvevik.WinUI.Forms.StiUserReport. Every place that opens it for a new or copied Stimulsoft report still uses the old name and no longer compiles. These callers need to point at the dialog's current location.

In this file the dialog is opened in two places. One is the "new report" path, preceded by a Persian comment saying we first ask for the report file name. The other comes later, in the copy-from-template path. Both write the type out in full as Welvevik.WinUI.Forms.StiUserReport.RequsetStiReportFileNameForm, in the declaration and in the constructor call, and both pass reportKey and check ShowDialog() against DialogResult.OK. Since the class now sits in Welvevik.WinUI.Forms, that full name no longer resolves.

I could add a using directive or an alias. But this file already spells the name out in full everywhere, so I will keep that style and just change the namespace part to Welvevik.WinUI.Forms. The other StiUserReport designer forms need the same fix. Some of them use the short name after new; it probably still resolves because Welvevik.WinUI.Forms encloses their namespace, but that needs a check. The reportKey argument and the dialog-result handling stay as they are. A build plus one run of each path, new and copied, opening the name dialog is enough to confirm nothing changed in how they behave.